In the rich text box control, the check for whether a text block gets the ordinary selection highlight or is left to its own rendering is written out separately in two selection-drawing paths. The two can drift apart. The rule should live in one place so that both paths always agree on which blocks get the default highlight.

Both selection-drawing loops in the ControlTextBox code, once bMinPosTextBlockFound is set, repeat the same condition. A block gets the default selection rectangle if it is not a SelectableTextBlock, if it is the editedTextBlock, or if selectableTextBlockStyle is not TextBlockStyle.Bubble. This decision is about how a block is rendered, not about walking the selection, so I want it owned by TextBlockRenderer. Both sites will call TextBlockRenderer.ShouldDrawDefaultSelection(block), and the rectangle computation after it stays where it is.

The renderer still needs to see the edited block and the current style. That state has to reach it some other way, probably by setting it on the renderer when editing starts or when the style changes. I still need to check that path. A test should cover each of the three branches: a plain block, a selectable block in Bubble style that is not being edited, and the same block while it is being edited. The first and third should draw the default highlight, and the second should not.